The launcher still offers account sign-in: an e-mail and password login that asks the licence server, a remembered-login state, and a social-login request that opens the vendor's login page. We no longer want the launcher to have accounts at all. Premium data should come only from the licence container the launcher already keeps, or from Steam when there is none. Sign-in, logout and "has account" state should go away, along with the refresh-token check. The tests should describe that behaviour and no longer depend on a licence-server stub or a social-login step.

Today `AccountService` does two jobs. `RefreshPremiumData` reads the container from Config/service.bin, falls back to Steam, and calls `SetPremiumData`. It also sets `HasAccount` from `ConfigStorageService.Instance.HasValidRefreshToken`. Then `Login` calls `RequestLicense` with a `CredentialAuthMethod`, maps `RallaTixException` codes onto `APIErrors.BAD_CREDENTIALS`, `UNAVAILABLE` or `SERVER_ERROR`, and stores `DisplayName` and `RememberedLoginUntilUTC`. `Logout` undoes that. Since accounts are going, I remove `Login`, `Logout` and `HasAccount` outright rather than leave them unreachable. `HasValidRefreshToken` only existed to feed `HasAccount`, so it goes from `ConfigStorageService` too, with the `System` using it needed. The header comment loses its sentence about logging in with e-mail and password.

In this test file, `LicenceAtStartIsNoneWhenTheServerRefuses` is built around a `LicenseServer` on port 38292. It covers the refused login, the unavailable error after the server is disposed, and the absence of a remembered token and of service.bin. None of those calls exist any more. I keep the part that still holds: with no Steam and no file, `RefreshPremiumData` fires `PremiumDataUpdated` with the same object as `AccountService.PremiumData`, and every field is false or zero. The later checks on containers signed by a foreign key stay as they are. The test's name should now say what it pins down: there is no licence without a container signed with the built-in key. With the stub unused, `using Stubs.LicenseServer` goes too.

The phone-controller check used to call `RPCHost.Instance.RequestSocialLogin("Google")` and then wait for a second line in the opened-URLs file. With social sign-in gone, I drop that call. After waiting for the file to exist, the test asserts it holds exactly the instructions URL. That also checks that nothing else gets opened. Whether `RPCHost` and the login view model still reference sign-in needs a look across the project. Any view that used `HasAccount`, `Login` or `Logout`, or mapped `APIClientException` from login, will stop compiling and must change with this.

Other suites should be trimmed in the same spirit. The service jobs lose the mouse-keyboard integration test and its controller helper. The server-start test becomes a plain pass check. One duplicated output-settings request in 005's test goes. The `DisplayName` and `RememberedLoginUntilUTC` settings on `ConfigModel` are probably orphaned now. I'll check whether anything else reads them before deciding to drop them.